The plant enemy never runs from the player. It wanders between random points at normal speed, even when the player is right next to it. The escape settings it already exposes do nothing. When the player gets close, the plant should flee at its escape speed.

Right now the Update loop picks a new random point from ns.GetRandomPoint() when the plant gets near its target, then calls SetDestination on it. Every frame it also forces escape to false and agent.speed to normalSpeed. That is why escapeDistance, escapePosition and esacpeSpeed are never read. The fix is to compute escape each frame from the distance between the plant and player.position against escapeDistance. The flee point is the plant's position plus the vector pointing away from the player. The agent then goes to either that point or the wander target, at the matching speed. Keeping targetPosition untouched while fleeing means wandering picks up where it left off. The speed field's misspelling is unclear, but I keep the existing name so serialized values survive.

One edge case is a flee point that lies off the navmesh; I should check how the agent handles that. A test should place the plant near the player and check that it ends up farther away after some frames.